The wait loop that watches for the BenchVue service and shell processes to start names its service-tracking state after the locator, even though it calls the service-process check. This makes the startup-failure logic misleading to read and maintain. The names should say what is actually being watched. A local list in the initialization routine that nothing uses should also go. Behavior must not change.

In the startup wait loop, each pass calls BenchVueLocatorHelper.IsBenchVueServiceProcessRunning() and stores the result in isLocatorRunning. The loop remembers the last result in detectedLocatorProcess and counts it as a failure if a process it saw earlier has disappeared. It then does the same for the shell process and breaks out once both have been seen. The logic is sound, but the names suggest the locator process is being tracked, not the service. Someone debugging a startup failure could easily go looking in the wrong place. I'll rename both variables to detectedServiceProcess and isServiceRunning, including their use in the final "both spawned" check. detectedMainProcess and isMainRunning already match the shell check, so they stay as they are.

In the initialization routine, bvAssemblyDirectories is declared next to localAssemblyDirectories, and I expect nothing ever fills or reads it. Before deleting it I'll search the rest of that method to be sure it isn't referenced; the compiler will also flag any leftover use. This is a pure rename and cleanup, so there is no new behavior to test. Existing tests of the wait loop should still pass. Those cover failure when a process disappears after being seen, and success once both processes have been seen.